The world-war test fixtures are hard to read. Every canned server reply spells out each field, including zeros, empty strings, model names and levels that no test ever checks, so it is unclear which values a test actually depends on. The report fixtures repeat the same attacker and defender objects, and the city helper takes a parameter it never uses. Two assertions are also fragile. The target-list tab check may read an earlier request, and the workshop check reads the button text before it is sure to be set. Fixtures should carry only what matters, and these checks should be reliable.

Right now each fixture lists the whole server shape. The troop reply carries `state`, `place` and `speed`, and heroes carry `conscript`, `expire` and `level`. The tech list gives id 1 an `expire` of 0 and id 2 a `level` of 0, and the conscript replies always add `rmax` and `rexpire`. The rank lists include `mod`, `level`, `power` and counts. The two reports inline full attacker and defender objects with `grab`, `win`, `time` and `count`. `OpenCity` takes `int local = 0`, which its body never reads. A reader cannot tell which of these values the assertions rely on.

I want each reply cut down to the keys a test reads or that change behaviour, and the rest left to default. The reports share two participants, so I'll define `Me` (id, leader 关羽, total 300) and `Zhang` (id, name 张三, alliance 虎豹, total 200) once and build both report entries from them. Report 7 keeps its tileid and x/y. Report 8 keeps type 2 and tileid 101. For the detail reply I'll keep the alive and total figures and one hero with wounded, alive and num, because the `80/100` text comes from there. In the result test, `win:1` must stay, since the losemark check depends on it.

The risk is that leaving a key out only works if the client's parsing treats a missing key as zero or empty. Indexing a JsonData on an absent key may throw or give null, depending on how each model reads it. I still need to check that every model touched here reads optionally, including the troop, hero, tech, rank, report and conscript models. If one doesn't, the fixture has to keep that key. The disposal check that asserts nothing was thrown should catch a parse failure, which is a good guard for this kind of trimming. I'll drop the unused `local` parameter; its callers still need a look, but a call with no argument keeps compiling.

The tab-10 check currently calls `Sent("WorldWar_getTargetList")` after clicking. Opening the wonder panel already sent a getTargetList request, so the plain lookup may return the earlier request rather than the one from the click. The alliance-rank test already deals with this by recording `Count(...)` before the click and asserting on `SentAfter(..., asked)`. I'll use the same pattern here, so the assertion on `type` 2 is tied to the click.

In the workshop test, the code waits for `items[0].making` to turn active and then reads `accelerteTxt` at once. If the panel shows the making state one step before it fills the text, this fails now and then. Waiting on the expected text "加速60分钟" and then asserting that `making` is active covers both facts without assuming which one is set first. I could wait on both together, but waiting on the text alone is enough, because the text is only meaningful once the slot is making.

Apart from the tab-10 and workshop checks, the test assertions themselves should not change. The seen texts, sent ids, slider costs, conscript lists and rank rows all stay as they are, so the suite pins the same behaviour from smaller inputs. What it newly pins down is that the client copes with sparse replies and that the tab click really sends type 2.